In RailGun's damage tick, the local variable for the BotBehaviour found on the collided object is named botBehaviour. The field holding the firing bot's own behaviour is named _botBehaviour, so the two differ only by an underscore. That makes the team check and the Hit call easy to misread. The hit bot's variable should get a clearly distinct name, with no change in behaviour.

Right now, once Time.time passes _nextTickTime, the tick fetches BotBehaviour from colliderGO into a local called botBehaviour. It null-checks that local, the _botBehaviour field and both Bot properties, then compares their teams. If the teams differ, it calls Hit on the collided bot. The damage comes from the first gun's bullet, and the attacker id is _botBehaviour.photonView.viewID. Nothing here is broken. The problem is readability: a reader has to spot the leading underscore to tell target from shooter, and swapping the two would quietly invert who gets damaged.

I'll rename the local to hitBotBehaviour in every place it appears. That covers the declaration, the null and Bot checks, the team comparison and the Hit call. I'm leaving _botBehaviour as it is, because renaming the field would reach further than this method. The null checks, the team comparison, the damage source and the _nextTickTime update all stay exactly as they are. A test should confirm the same result as before: an enemy collider takes the gun's damage credited to the shooter's viewID, and a teammate takes none.